When a storable item is released before its due date, the rent calculation currently stops and charges nothing for the days it was actually stored. Rent should still be charged up to the release date. A release on or after the due date must never extend charging past the due date.

Today, if ReleasedDate falls before rentEndDate, the method returns early, so an item picked up early owes nothing at all. That is wrong: it was stored from the booking date, or from the day after RentChargedUntil, until the release. The later block assigns rentEndDate = ReleasedDate with only a null check. The comment justifies this by saying only later releases reach it. The effect is that a release after the due date pushes the end of the rent beyond dueDate.

I am replacing the early return with a cap, so rentEndDate becomes the release date. I am also guarding the later assignment with the same strict date comparison, so it can only move the end earlier. The two checks overlap, but keeping the guard next to the start-date logic stays correct whatever the order. Tests should cover four cases: release before the due date charges through the release day, release after the due date charges only to dueDate, release on the due date itself, and a release earlier than the rent start date coming from RentChargedUntil.